A guest whose phone number is typed with a leading plus, for example "+79990000007", is not found by the plugin. The plus is probably mangled in the client lookup request. Any phone format a cashier realistically enters should resolve to the right guest, just as plain digits and card numbers already do.

The lookup builds its request URL by string interpolation, and the identifier goes into the value= query parameter as typed. In a query string a raw "+" is usually read as a space, so the server probably receives " 79990000007" and matches nothing. I'll escape the identifier with Uri.EscapeDataString at that spot instead of stripping the plus before the call. Stripping would lose what the cashier typed and would not cover other reserved characters such as & or #. While I'm in the client code, I'll also close ex.Response after reading the error body in both WebException handlers, since nothing closes it there now.

For the test, I'll extend GuestIsFoundByPhoneAndByCard with a third input, "phone +79990000007", and assert that FindClient returns the guest "Плюс". The existing plain-phone and card assertions stay as they are to show those paths still work. The fake host probably needs a "Плюс" entry keyed to that number, and that needs checking.